Coaches never settle their pending club offers, and nobody offers them a renewal. Their contracts simply run out, and other clubs cannot compete for them. When a coach turns down the user's club, the user gets no explanation and no chance to improve the offer.

On the player side, NBA-style teams do not renew expiring contracts in a sensible order, and the weekly youth recruitment of playable championships has no entry point.

The coach market and the renewals should behave like the player market. Squads and benches should then evolve believably from season to season.

This file already deals with player contract choices. For coaches, it only handles national-team offers, which go through `Choisir_contrat_coach_international`. Pending club offers for a coach pile up with nothing to decide on them. Nothing writes a renewal for a club or national coach. For NBA teams, there is no routine that walks the expiring contracts. The building blocks I want to reuse are probably already there: `Choisir_contrat`, `contratRenouvellementSimple`, `cr_NBA_contratRoseRule`, `cr_NBA_contratAncien` and `GenererAnalyseToutesLesEquipesJeunes`. The missing part is the orchestration.

For the coach decision, I take the pending offers and skip those already marked `TypeNegociation == 2`. National offers go to the existing international chooser. If the coach already has a signed club contract, I stop. Otherwise I wrap each club offer in `ContratChoixCoachClub`. An offer is eligible if its `Calcul` is positive, and a refused one stays eligible only if its `InteretGlobal` is 50 or more. The winner is the highest `Calcul`. `OrderByDescending` is stable, so the earliest offer wins a tie, which matches the national choice.

A free coach accepts through `AccepterContratCoachLibre`. A coach under contract accepts through `AccepterContratCoachNonLibre`, but only when the offer's `Accepte` is 2. If the signing club is the user's, the user gets a mail. If the user had a losing offer, the user is told who won instead. All club offers are then withdrawn. The decision event is removed only once no pending offer of any kind remains, so a national offer still waiting keeps it alive.

When nothing is eligible, other clubs' offers are deleted so those clubs can move on. The user's offer is different. I mail the serialized refusal reasons and mark the offer with negotiation type 2 so the next choice ignores it. I also set a deadline ten days out, updating the existing `limite_envoi_contrat_staff` event if there is one rather than adding a duplicate.

Coach renewals share one private writer, parameterised by contract type and year range. Club renewals add 1 or 2 seasons, and national renewals add 2 or 3 to cover the next cycle, because `Random.Next` excludes its upper bound. The end date is set to 1 July and the salary rises by 0 to 10 percent. I skip a coach whose current contract has no expiration date, or who already has an offer pending from this team. The user's coach receives a mail. Any other coach gets a decision event two to four days later, unless one already exists.

For NBA renewals, I keep contracts whose `Fin_annee` is one past the competition's latest year. I drop players below the weakest band, which comes from the team's level if set, else the league's. I process the rest best first, so stars claim payroll before role players. In a playable championship, the offer goes out only if the current window allows renewals, and the player decides two to four days later like any offer, so the user can still compete. In a computer-run championship, the player decides at once. The shared writer does nothing for the user's club, for youth contracts, or when an offer from that club to that player is already pending. It computes payroll without the old contract and tries the Rose rule for eligible rookies first. If that fails, it writes a veteran contract capped by the best reasonable offer.

Tests should pin down:
- the tie-break;
- the threshold of 50 on refused offers;
- the refused user offer being flagged with a single deadline event;
- renewals ending on 1 July within the stated year range;
- no duplicate offer from the same team;
- the descending order of NBA renewals.